Every caller of the controller's ShowWindow has to pass all seven arguments, even when it only needs a parent window and a title. Simple call sites end up spelling out false/null values. Callers should be able to give just the parent and title and get the plain default behaviour.

Right now ShowWindow takes a parent IView, a display title and five more required parameters. These are the tree-view ICD9 layout flag, the ICD9 and ICD10 flags, the full ICD9 lookup collection and the prior-medication flag. It stores isOpenFromPriorMedication and lookupForSearchIcd9Full straight into fields. Any caller that doesn't care about the ICD variants or the prior-medication path still has to pass all of them. Related controllers are being relaxed the same way, with MinimizeViews and UpdateTableRow getting optional parameters, so this fits that cleanup.

I'll make the trailing five parameters optional, defaulting the booleans to false and the collection to null. That matches what a plain caller would pass anyway, and existing full-argument calls compile unchanged. I prefer this to adding an overload because it keeps one entry point. One risk is that lookupForSearchIcd9Full can now be null by default, so any code reading that field probably needs a null guard, and I'll check it. A test should call ShowWindow with only parent and title and confirm the fields end up false/null without a crash.